The menu-building code carries its own private helper for setting serialized fields by name through reflection, including private [SerializeField] ones. Another builder that wires up GameManager's reward items now needs the same ability, and copying the helper there would leave two identical reflection routines to keep in sync. The wanted outcome is a single shared way to set a serialized field by name, used by every builder. The menu, skins, challenges and reward-popup wiring should behave exactly as it does today, and the now-unused reflection import should go from this file.

Today this file builds the menu, skins, challenges and reward popups in code. It assigns most references directly, but some fields cannot be reached that way. Some are probably private [SerializeField] members. Others come in numbered families such as SkinsRewardItem1 to SkinsRewardItem3, WorldRewardItem1 to WorldRewardItem8, and the per-kind challenge buttons and skin buttons and images, which loops can only address by composed name. For all of these it calls a local static MenuSet. MenuSet looks up the field on the target's runtime type with Instance, Public and NonPublic binding flags and calls SetValue. That is the only reason the file imports System.Reflection.

The need comes from the GameManager reward wiring in another builder. It currently assigns WorldRewardItem1 through 8 and SkinsRewardItem1 through 10 by hand, index by index, and it is moving to loops over composed names. That needs the same by-name setter. The project already has a shared home for building helpers, Kit, which has Press, Ui, Label, Picture, Field and so on. So the setter moves into Kit as a public static Set with an identical body, and MenuSet goes away. I don't want two copies of the reflection routine. I also don't want the other builder reaching into this file's private helper.

In this file, every MenuSet call becomes Kit.Set with the same arguments. That covers ProgressMenu and inputText on the menu, the skin button and image pairs, the challenge buttons, and both reward-item loops. The System.Reflection using comes out, since nothing here uses reflection any more. I'll keep the summary comment on the moved method so the private-field intent stays documented. Behaviour should not change, because the lookup flags and the SetValue call are the same.

On edge cases: if a composed name doesn't match a field, GetField returns null and SetValue throws a NullReferenceException. That was already true of MenuSet, and I'm leaving it as is. The lookup uses the runtime type, so a field declared privately on a base class would not be found. That also matches the current behaviour. I should make sure the other builder's GameManager field names line up with the strings it composes, such as "SkinsRewardItem" + i up to 10. I should also check for any remaining MenuSet callers elsewhere. It was private and static to this class, so probably there are none.

A test should build the menu and assert that the fields set by name are non-null and point at the created objects. That means ProgressMenu, inputText, each SkinsRewardItem and WorldRewardItem on the rewards object, and the challenge buttons. It should do the same for the GameManager's numbered reward items after the other builder runs. A direct test of Kit.Set on a private [SerializeField] field would pin down that non-public fields are still reachable.